The booklet imposition value is referred to by different names in different windows: Booklet here, BookletDoubleSided and BookletX2 elsewhere. All of these places mean the same saddle-stitched booklet, so the code should use one consistent name. Booklet handling should keep working, especially the rule that a booklet's side comes from its own duplex setting.

Three places in this window decide whether an item is a booklet. The printer eligibility check picks the side it hands to AllowsDuplex. LadoDe reads the side, and GravarLado writes it. Each one compares Settings.Imposition with ImpositionMode.Booklet. If that comparison is true, it uses BookletDuplex instead of Duplex. The other windows spell the same value as BookletDoubleSided and BookletX2, which probably means only one of these names exists on the enum. The model and the other call sites are settling on SaddleStitchBooklet. I am pointing all three checks at that name instead of adding alias members, because aliases would keep three names for one mode.

The logic itself stays as it is. GravarLado still drops a simplex request for a booklet and leaves the side pending unresolved, and the eligibility check still combines duplex with colour and tray. The same kind of rename is happening for other enum members too, for example in ColorMode, NUpLayout and SeparatorWhen. I still need to look for any remaining references, and for saved presets that might store the old name.

A test should check that a SaddleStitchBooklet item reads and writes BookletDuplex, that the printer check uses that side, and that a simplex request on a booklet leaves the pending side unresolved.